The file helper in TELNERIX.MCS.Common.Utils has redundant code. The write routine copies the `Encoding` property into a local variable only to call `GetBytes` once. The file-size formatter wraps expressions that are already doubles in `Convert.ToDouble`, with extra parentheses. This clutter hides the intent and draws analyzer warnings. It should be simplified, and every output must stay exactly the same.

The write routine opens a FileStream with FileMode.Create. It then copies `Encoding` into a local, calls `GetBytes(content)` on it, writes the bytes, flushes and closes. That local exists only to carry the "文件编码" comment, so I call `Encoding.GetBytes(content)` directly and keep the comment on that line. The size formatter picks a unit from `length`: below 7 it uses KB, below 10 MB, below 13 GB, and otherwise TB. Each branch divides `bytelength` by `1024.0` at least once, which makes the expression a double already. `Convert.ToDouble(double)` therefore does nothing, and the parentheses around it add nothing. I drop both and pass the division straight to `Math.Round(..., 2)`. Precedence does not change, since the chain is all divisions evaluated left to right, and the rounding to 2 places stays.

I leave the thresholds, unit suffixes and the plain byte branch alone, so the behaviour is identical. Related extension helpers get the same kind of tidy-up: locals that only hold a value before returning it, and an unused captured exception. A useful test pins a few values near each unit threshold, such as just past 1024 and past 1048576 bytes, and checks that the formatted strings, with their two-decimal rounding, match the current output. A second test checks that the written file's bytes match `Encoding.GetBytes` of the content.